The app test for the About screen only checks that the log opened from it shows what the app logged and can be cleared. Nothing checks that About actually names the product. That should be pinned down so a regression in the displayed name gets caught.

The existing test starts the app, registers LogView with LogViewModel, and resolves AboutViewModel to run OpenLogViewCommand. It then waits for the navigation to land on LogView and checks the log contents and the clear behaviour. The product name that About presents is never checked. Since no production code needs to change, the gap is only in coverage. The name probably already flows from the localized resources, via AboutViewModel's ProductName property.

Rather than write a separate test that starts the app again, I fold one assertion into this test. It already resolves AboutViewModel from Ioc, so it can compare ProductName with Resources.ApplicationNameTitle before running the command. Comparing against the resource rather than a literal string keeps the test correct under localization. I also rename the test so its name covers both behaviours it now checks.